The end-to-end test that runs XmlP.exe in a temporary folder builds its own folder name and writes XmlP.xml by hand as a long formatted XML string. Other tests now also need temporary folders and their own XmlP.xml, and I want every test to do both the same way. The end-to-end test should use the same folder setup and settings writing, with only the document type and the three input file paths varying. Its cleanup should not depend on whether a test reached the point that creates the folder.

Right now the test class names `_dir` as a GUID-suffixed path under the temp directory but only creates it inside `Run`, right before copying XmlP.exe there. Because of that, `Dispose` has to check `Directory.Exists` before deleting. `Run` then writes XmlP.xml as a hand-assembled string with all eight appSettings keys. The encodings are 852 for the data file and 1250 for the XML and UUU files, the delimiter is ",", and the paths are built as `{dir}/prilohy.csv`, `{dir}/doc.xml` and `{dir}/doc.uuu`.

The new helper class that sits next to the new XmlHelper and CsvService tests already does both jobs. `NewFolder` creates a fresh GUID-named folder immediately and returns its path. `WriteSettings` writes every key with defaults, and any "Key=value" arguments override them. Its defaults for the encodings and the delimiter match what this test hardcodes today. So I only need to pass DocumentType plus the three input paths, and the rest of the file comes out with the same values. I'll build those paths with `Path.Combine(_dir, ...)` to match how the test already builds the other paths it uses. The process still runs under mono with MONO_IOMAP set, which is the environment that was handling the "/" separator before. A hand-edited string per test would keep drifting from what Config expects, so I'd rather not keep it.

With the folder created at field initialization, every test instance has an existing directory before any test method runs. That makes the `Directory.Exists` guard in `Dispose` pointless, so it can delete unconditionally, and `Run` no longer needs its own `Directory.CreateDirectory`. This test writes XmlP.xml into its own folder and runs the copied exe there, not in the base directory. So it probably doesn't need the serialized settings collection that the in-process tests use, though that is worth a quick check.

The existing end-to-end facts are the test of this. They should pass unchanged for every document type, which shows that the generated settings file is equivalent to the old hand-written one.